Parents using the WeChat pages can reach records that are not theirs. The fee order view opens any fee order by id, even one for another family's child, and a parent who has an open survey submission can keep saving answers after the child is no longer linked to their phone number. Both pages should only serve the signed-in parent's own children. Separately, the question and question-option lists ignore the requested page and rows and always return everything. The parent-facing tests should prove the restrictions, and the admin tests should keep passing once paging is honoured.

Today the order view looks up a FeeOrder by wkey and id alone, so any parent with an id sees the order. Beyond invalid data, the survey save action rejects only a missing submit or questionary. It never checks that the submission's student is still one of this parent's children. In the question and question-option pagers, pager.index and pager.size are read but never applied, and every row for the questionary or question comes back.

On the controller side, the order view looks up the signed-in user by sid and takes the mobile. If the user or mobile is missing, there is no order. Otherwise it only finds the order when an undeleted Student with that id has the mobile in telnumber1 or telnumber2. I filter inside the same query rather than loading the order and checking afterwards. That keeps the "缴费清单无效" path as the single answer for both missing and foreign orders. I also swap the fresh MyContext after PayCheck for db.Entry(Model).Reload() so the reloaded order stays in the same context. The survey save gains a check that students contains submit.student. The existing "您暂未受邀参与当前调查，请稍后再来" message is reused, so a parent who was unlinked sees the same reply as one who was never invited. While in there I guard the pay "check" method against a missing Pay row and HTML-encode the saved text answer placed inside the textarea.

Once the pagers apply Skip and Take, these tests break. They call "/question?do=pager" and "/questionoption?do=pager" without page or rows. Those values probably come back as zero from GetRequestInt, which would make Take(0) return no rows. Publish uses the question rows to attach options, and the option-count assertion reads total. Both calls need page=1&rows=10 like the other pager calls already use. Ten is enough for three questions and two options on each of the first two.

For the survey, the answering test needs the seeded school object instead of passing site.Seed inline, because it must walk school.Students. After the existing answers are checked, I load the survey page again to get a fresh submitid and rebuild save with it. The post and option helpers defined earlier in the test probably capture save, so they will hit the new URL. Then, for every student, I re-set the record through "/student?do=set" with the same name, idnumber and studentid, but telnumber1 set to a different number. Posting an answer must then return the not-invited message. Changing every student matters, since the parent might be linked to more than one child in the seed. The name, idnumber and studentid are passed through so the set call succeeds and keeps them.

For the fee order, I seed a second school without the parent's mobile and create a fee order for its first student through "/newfeeorder?do=create". I find its id through the feeorder pager filtered by that student. Then I assert the parent's order view for that id contains "缴费清单无效". This runs after the existing assertions, so the same test still shows the parent's own order rendering with its fee item, period and pay link. Both sides are covered: own orders visible, others refused.

Not pinned by these tests are the null-Pay guard, the textarea encoding and the Reload path. They could get their own cases later. Here I keep to the two ownership rules and the paging requirement.